The test helper that builds a bolt shot is named `Shot`, and the name hides what it does. It takes the world point where the bolt should land, works out the drag needed to get there, and returns a drag script. Someone reading `Shot(320, 930, 1)` in the boss tests can easily think the numbers are the drag's screen coordinates, as they are for `Drag`. I want the helper renamed so that its name says the coordinates are the landing point. Every boss test that fires a bolt should use the clearer name, and the tests should behave exactly as before.

In HostRunner, `Drag(x, y, hold)` returns a fixed script: a press at 320 400, a move to the given screen point, a wait of `hold`, then a release. `Shot(x, y, hold)` inverts the launch mapping. It calls `Drag` with `Math.Round(320 - (x - 320) / 2)` and `Math.Round(400 - (y - 100) / 2.58)`, so its arguments are a world landing point, not a drag target. The boss tests call it with values such as 930 - 31 * i, 945, 880, 800 and 400, which read like screen positions. Only the comment above the method says otherwise. Because `Shot` and `Drag` take the same three numbers in the same order, the two are easy to confuse while writing a new test.

The simplest fix is to put the meaning in the name, so I am renaming the helper to `ShotLandingAt`. That matches the existing comment, "lands the bolt at world (x, y)". I will also change the comment to point at `Drag`, so a reader can see which method sits beneath it. I considered leaving `Shot` in place as an alias, but keeping two names for one behaviour brings the ambiguity back. The helper is test-only, so a clean rename costs nothing for callers outside the test suite.

In BossTests the rename touches four tests. The ten-bolt loop that follows the boss down stays as it is, with its extra screen capture after the fifth shot. CyclopsEyeStunsAndDoublesDamage makes three shots. DarkWizardIllusionsAndEnergyBalls makes one shot at 120, 800, and ArcaneCritSendsTheBallBack makes one at 320, 400. Every argument, hold time, wait and assertion stays the same. Other test files in the project probably call `Shot` too, so I need to search the whole test project and replace every use. A missed one will fail to compile, which at least makes it easy to find.

The mapping itself needs no change, so the edge cases are the same as before. Rounding the drag target to whole pixels means a landing point can be off by the rounding. The tests already tolerate that today, and the rename leaves it alone. The first test's comment, "sweet-spot bolts of 100", now reads more naturally next to a call that names a landing spot.

For verification, the existing boss tests are the check that counts. They should pass unchanged, asserting the same labels, the boss name, the slider value 0.33 and the state transition order, because the generated script text is byte-for-byte what it was. I don't plan a new test. The only risk is a missed call site, and the compiler will catch that.